Choosing "OpenInventory" in a hired NPC's dialog (via the rebirth execute-command action) should show that NPC's inventory the way the game shows any loot container. Players need it to manage what their hire carries. An NPC with no inventory should just log a message.

DialogActionExecuteCommandRebirth dispatches on its command string. I still need to check what it does for "OpenInventory" today. Probably it doesn't open the loot UI properly, or skips part of the vanilla sequence. That sequence marks the container as opened and in use, hands it to the player's xui, and opens the "looting" window. If any step is missing, the window shows stale or empty contents, or another user can grab the container. I'd rather put this in one helper in RebirthUtilities, next to the other shared routines, than inline it in the dialog action. That way any other path that shows an NPC's inventory does the same thing. The container's lootListName also needs to be "traderNPC" so the window is sized and laid out consistently.

The edge case is an NPC whose lootContainer is null. In that case I want exactly one log line and no windows opened, rather than a null dereference. The test in DialogHireTests pins that down first. It also checks that an unrelated command like "Dance" leaves xui.lootContainer untouched. Then it checks that "OpenInventory" puts the same container object into the player's UI, sets its list name, leaves it in use, and has the looting window open.